MedicationSIG.MedicationConsentInfo comes through as a raw string of XML, so every caller has to parse it by hand to read things like how consent was discussed or the symptom. Callers should get the consent as typed data they can read directly, with an XML document still on hand where one is needed.

Right now MedicationConsentInfo is a plain string property read and written through GetValue/SetValue, like the scalar fields around it. The stored value is XML, so each consumer has to deserialize it itself. The same problem exists for RelVisitMedication.PreviousData, and I'm fixing both the same way. I'll give the property a typed class built on MessageDataXml, obtained through MessageDataXml.Of with this and the stored string. The class carries HowDiscussed and Symptom, plus an XmlIgnore'd Document property built from ToXml() for callers that want an XmlDocument. The property becomes read-only, the way the Of-based accessor is written.

Dropping the setter will break any code that assigned a string, so I need to find and update those writers. Anything that read the string also needs to move to the typed members. A test should check that stored consent XML maps onto HowDiscussed and Symptom. It should also check that Document round-trips. I'll check how Of treats a null or empty stored value, which is probably common on older rows.